The new report tests cannot get past the 帳票表示 button. Pressing it opens the report preview form, which stays open under the test run, so a test has no way to close it as a user would. It also has no way to check which pages the preview was given. The test helper that already answers message boxes should also dismiss the preview and hand back its pages, so tests can assert on them.

Today the answerer loops over Application.OpenForms and acts only on forms whose type name is "MessageBoxForm". It reads msgbox_text into Messages and sets the box's DialogResult: OK when the box has only an OK button, otherwise the answer given to the constructor. A FormReportImage opened by DispReportButton_Click is never touched. So a test that previews a report is left with a live window and nothing to inspect. Since the helper already runs while forms are open and already reads private fields with GetPrivate, the simplest route is to handle the preview in the same pass. I would take every visible FormReportImage, copy the ReportTable of its private m_ReportDataSet (typed DataSet1), and then close the form.

I copy the table instead of keeping a reference, because closing may dispose the dataset. I filter on Visible so a preview that is already closing is not read twice. If several previews appear, Pages keeps only the last one, and the doc comment should say so. The class summary needs updating too. A test should press 帳票表示 on a confirm screen and assert the row count and column values of Pages, along with the unsaved-data message.